The SolraNex editor view model no longer builds. The class is split across several partial files, and they disagree with each other. The change hooks are written for properties the class does not have. Some members are declared twice. Many command properties point at handler and can-execute methods under names that do not exist. I want the editor to compile again, with every command wired to the behaviour it already has. Refresh, new-script and add buttons should still re-query when saving starts or stops, and selecting a script should still load it. Nothing visible to users should change.

In this partial piece, the partial change hooks are named OnIsBusyChanged, OnSelectedScriptFileNameChanged, OnScriptListEditModeChanged, OnIsPlayingChanged and OnIsConnectedChanged. The observable fields declared in the other pieces are _isSaving, _selectedFileName, _showGuide, _isPreviewRunning and _isDeviceConnected. The toolkit generates On<Property>Changed declarations only for fields that exist, so each of these hooks implements a partial method that was never declared. That is probably a compile error for every one of them. I rename each hook to the property it was clearly meant for. OnSelectedFileNameChanged takes a string? because _selectedFileName is nullable.

The lazily created command properties carry the second half of the problem. A sibling piece still declares getter-only properties such as NewScriptCommand, DeleteScriptCommand, RefreshFileListCommand and AnalyzeScriptCommand, and this piece defines the same names with ??= backing fields. Those duplicates need to go. I take them out of the sibling piece and keep the lazy versions here. That leaves one definition per command, and nothing has to be assigned in the constructor. The commands that really are constructor-assigned stay as they are: RemoveAllCommandsCommand, SaveScriptCommand, StartRecordingCommand and EndRecordingCommand. The same cleanup applies to _recordingElapsedText. I drop it here because it is probably declared again in another piece, and that still needs a check.

The lazy properties also name handlers that don't exist, such as AnalyzeScriptAsync, DeleteScriptAsync, AddResume and AddMonoStereoModeAsync, along with a long list of per-command Can* checks. I rebind each one to the method the editor already has. Analyze goes to AnalyzeAsync, delete to DeleteSelectedCoreAsync, edit to EditSelectedCoreAsync and select-sound to AddSoundAsync. Resume and end go to ResumeChannel and EndScript. The device-setting commands go to SetAudioMode, SetMotionSpeed, SetExternalJack, PressAux and the other setters. The many distinct CanAdd* names for the device settings collapse onto HasActiveScript. That is what the constructor already uses to gate StartRecordingCommand, and it is the check the script list's HasSelectedScript now relies on. Resume and fade use CanEditScript. The four decoy LED and speed commands share CanUseDecoyLedAndSpeed. I could write a thin wrapper under each old name instead, but that would keep a pile of one-line methods and would hide which rule actually gates which button. I'd rather point at the real methods.

There are a few edge cases to confirm. The device setters are wrapped in AsyncRelayCommand without an Async suffix, so each one must return a Task and take no argument. If any of them is void, that needs a look. EditSelectedCoreAsync must accept a possibly null ScriptCommand, because the binding may pass none, and CanEditCommand sees that same value.

Changing the can-execute checks also changes when those checks get re-queried. Those commands only refresh when NotifyCanAddCommandChanged or NotifyCanExecuteChanged runs. That happens on connect, on preview state changes and on saving changes, so the hooks above have to fire correctly. The toggle hint comment should say the hint comes from the guide's state, because the hook now follows ShowGuide.

Beyond this piece, the sibling pieces lose their duplicate command declarations and the `using` directives that fall out of use. Other pieces may still refer to old names, and that needs checking. Tests should pin down several behaviours. Toggling IsSaving must raise CanExecuteChanged on RefreshFileListCommand and NewScriptCommand. Setting SelectedFileName must load that script from disk and notify Remote. Flipping ShowGuide must raise a change notice for ScriptListToggleHint. IsDeviceConnected and IsPreviewRunning must re-evaluate the add commands. The device-setting commands must stay disabled until a script is active.